The pause/menu script keeps the name of the current level in a private field called `levethisName`. The name is garbled and reads like a typo, so it is hard to tell at a glance what the field holds. It should be renamed to something that plainly says it is the name of this level. Behaviour must not change.

In `Start` the script pauses the game by setting `Time.timeScale` to 0, mutes audio, and stores `Application.loadedLevelName` in the private field `levethisName`. Later, when the button named "NewGUI_Exit" is handled, it passes that field to `Application.LoadLevel`, so "Exit" reloads the scene that was active at startup. The only problem is the name itself: the words are jumbled, which makes the code harder to read and to search. I'll rename the field to `thisLevelName` and update both places that use it, the assignment and the reload call.

The field is private, so the rename should not reach other scripts. It is also not serialized, so no Inspector data in Unity depends on its name. I still need to search the file for any other uses of `levethisName` that I might have missed. No logic changes, so a quick check is enough: the script should still compile, and pressing Exit should still reload the current scene.